On the migration wizard page, three problems need fixing. A call to InitThreads while a thread adjustment is already pending returns a task that never starts, so anyone awaiting it hangs forever. Leaving the page during a running migration marks it uninstalled before the user has answered the abort question, so a cancelled "leave" stops the page from showing the run's messages. Aborting the migrator cores walks the shared list without the lock other code probably uses. Callers should be able to await safely, messages should keep showing until the abort is confirmed, and the abort should not race with changes to the list.

InitThreads uses m_canInitThreads as a one-shot gate. The first caller swaps it from 1 to 0 and gets a delayed continuation that runs DoInitThreads and then sets the flag back. Any caller that loses the race gets `new Task(() => { })`. That task is never started, so awaiting it or calling Wait on it blocks forever. I want the losing caller to get the task that is actually pending. So I keep the last scheduled continuation in a field, m_initThreadsTask, and return it. The field starts as Task.CompletedTask, which covers the rare case where the flag is 0 but the field has not been assigned yet. The assignment and the CompareExchange are not atomic, so a loser might briefly see the previous, already-finished task. That is acceptable: it only means an early return, not a hang.

In the leave handler, m_pageInstalled is set to false before the code checks whether the migration finished and before it asks about aborting. If the user declines the abort, the page stays but has already stopped displaying messages. I move the reset into the finished branch, and into the abort path after the confirmation passes. The early return when the page is not installed stays where it is.

The abort loop iterates m_migratorCoreList bare. Worker threads probably add to it under a lock, so I wrap the loop in lock on the list itself. I still need to confirm that the other writers lock on the same object.

A test should check three things. A second concurrent InitThreads returns a task that completes. Declining the abort leaves m_pageInstalled true. Confirming the abort calls Abort on every core.